The in-scope index currently checks membership with the multimap's `Exists`. That call now has to be `ValueExists`, which looks for an entry among the values stored under a key, and the index has to keep working. Registration must stay idempotent and `IsInScope` by module id must keep answering correctly.

Two places in this file call `inScopeObjects.Exists(oref, matcher)`. The registration path passes a `NodeReferenceMatcher` for the node and returns false when an entry for that object and node is already there, so registering again leaves the multimap unchanged. `IsInScope(Guid, ObjectReference)` passes a `ModuleIdMatcher`. Both ask whether any value stored under `oref` satisfies the matcher. Calling this check `ValueExists` says that more plainly, so I switch both calls and keep the arguments and the early `return false` exactly as they are. Any other callers of the old `Exists` probably need the same rename, and I still need to check for them.

`ModuleIdMatcher` now compares `node.options.moduleId`, a real field on `ObjectSymbolIndexNodeOptions`, so a module-id lookup still depends on that field being set correctly. A test should pin down three things. Registering the same object and node twice returns false the second time. `IsInScope` is true for the module that owns a registered node. It is false for a different module id and for an object that was never registered.